Several view model files in the partner center declare the LocalizedStrings alias as a file-level using. Other code in the project keeps aliases inside the namespace. Bring these files in line with that convention so the usings read consistently, without changing behaviour.

Right now this file declares the alias LocalizedStrings = Mobile.LocalizedStrings.MobileStrings among the top-level usings, next to the IMobileRelayCommandFactory alias and the static usings. The partner-center transactions file and the refer-tab volume-table file use the same top-level LocalizedStrings alias. The wanted style puts that alias inside the namespace block, before the class documentation. I am moving only the LocalizedStrings alias. The IMobileRelayCommandFactory alias and the static imports stay where they are. Nothing else in the file changes, so the compiled output should be the same.

The one thing to check is name lookup. Inside the namespace, an alias is resolved relative to that namespace. Mobile.LocalizedStrings could bind differently if some enclosing namespace also had a member named Mobile. It probably does not, and the build will show it. No new test is needed. The existing tests should still compile and pass, and the strings this view model uses resolve to the same MobileStrings entries as before.